When the backup cannot be compressed because 7z.exe produces no zip file, the procedure returns silently as though it had succeeded. It leaves the backups in place and gives no error. Callers need a failure code and a readable message, including the 7z exit value, so that a failed backup is noticed and not mistaken for a good one.

Right now the procedure runs 7z.exe through GXUtil.Shell, stores the result in AV50ret, and then checks whether AV19archivoZIP exists. If it exists, it deletes the work folder AV26carpetaClienteAux with dir and resets AV50ret. If it does not exist, nothing happens: the backups stay put, retN stays unchanged, and archivoZIP still holds the path of a file that was never created. A caller therefore cannot tell a failed compression from a good one, and may go looking for an archive that isn't there.

I'll add an else branch. It sets AV11retN to 1 and fills AV51retMsg with a Spanish message that names the target path and the Shell return value, formatted with StringUtil.Str and Trim. It also clears AV19archivoZIP, so the documented rule that archivoZIP is empty unless the zip was made holds true. I'll reword the doc comment and the inline comment to match. I'll clear the path only after the message is built, so the message still shows the intended filename. I'm keying on the file's absence rather than the exit code alone, because that is the check that already decides whether the work folder gets deleted. A test should make the zip step fail and assert four things: retN is 1, the message contains the path and the exit code, archivoZIP is empty, and the work folder still exists.